The shared error enum's success value is being renamed from AppError.None to AppError.NoError. A bare "None" reads as "no value" rather than "succeeded", and that makes the checks against it ambiguous. The polling-rate settings code still compares against the old name, so it needs to follow the rename. After the rename it must still build and behave the same. That covers treating a failed rate read as 1000 on display and forcing a write on save.

The polling-rate code uses the success value of SelviRen.LibParam.AppError in five places. Control_ConvertTagToInt seeds its error with it. The display path falls back to 1000 when GX1_GetPollingRate does not return it. Send_DeviceParam starts from it, sets preValue to -1 when the read fails, and sets the settings-changed flag on MainWindow only when the error still equals success. Once the enum member is called NoError, every one of these references has to move with it, or this file no longer compiles. I am not adding an alias for None. Keeping both names would leave the ambiguity the rename is meant to remove, and other callers across the project probably need the same edit anyway. That still needs a sweep of the remaining files.

This is a name-only change, so none of the logic moves. A failed read still shows 1000. A failed read still yields -1, which matches no selectable rate and so forces a write. The flag is still set when no write was needed. The comment "The error stays None" describes that last case and now points at an old name, so it is worth rewording too. A test should pin down three things: reading the rate when GX1_GetPollingRate fails shows 1000, saving with an unreadable current rate writes, and an unchanged rate still raises the settings-changed flag.